The tilt movement effect works, but its interpolation code is hard to follow. The step-by-step angle is held in a variable called `tmp`, the resulting quaternion is called `rotation3` even though there is only one rotation, and the target-angle formula casts a value that is already a float. Please tidy this up so the tilt interpolation reads clearly, with names that say what each value is. Projector behaviour must stay exactly the same: same target angles, same speed, same final rotation.

In the interpolation branch, the code computes a step `Pas` from the frame's delta time and `degParMs`. It then moves a working angle toward `angleAAtteindre` by at most that step, or snaps to the target and clears `interpoler` when the remaining gap is no larger than the step. That working angle is called `tmp`, but it is really the intermediate angle for this frame. It feeds `Quaternion.Euler` for the local rotation of `pivotTilt` and then becomes `lastAngle`. Renaming it `angleIntermediaire` matches the French naming used elsewhere, such as `angleAAtteindre` and `ecart`. Renaming `rotation3` to `rotation` drops a number that suggests other rotations exist when they do not.

In the target-angle computation, `maxValue` is already declared as a float from `getValeurMax`, so the `(float)` cast before it does nothing. I will remove that cast. I will leave the `(float)` on `valeurDmx`, because that one may matter depending on its type. The arithmetic otherwise stays the same term for term, so operand types and evaluation do not change.

This is a pure rename and cleanup, local to this method, and no other file refers to these locals. Nothing outside needs updating. Any test should check that, for a given DMX value and speed, each frame gives the same intermediate angles and final `lastAngle` as before. It should include the case where the step overshoots the target and snaps to it.